The program crashes when its settings file can't be created beside it, for example in a read-only install folder, or when a chosen zone file can't be read. The user should get a clear error message instead of an unhandled exception, and the application should keep running.

Right now the constructor calls ValidateXmlSettingFile directly after creating the XDocument. That method probably creates the Settings folder and file next to the executable. Nothing catches a failure there, so an IOException or UnauthorizedAccessException takes down the window before it appears. The zone-loading path has the same gap: when filepath is non-empty, it calls file.Text_Read and then passes the result straight into LoadFile.

I'm catching only IOException and UnauthorizedAccessException, using exception filters. I'm not catching Exception, because a bug elsewhere shouldn't be turned into a misleading "could not be read" message. In the constructor I show an error and let construction finish, so the window still opens without settings. Later code that reads settings probably needs a check for how it behaves when the file is missing. In the zone path I return early so LoadFile never gets a null or unset xmlContent. Tests should cover a denied or locked file in both places: each should show the message and not throw.